Reloading the projects folder with RefreshScrTexts(true) throws away every loaded project and builds new ScrText objects. Anything still holding the old object, such as a running Paratext Live session, is then cut off from the collection. For example, after converting a project, a live session started earlier can no longer be ended from the Live button. A reload should keep each project that is still present as the same object, read again from disk. It should drop projects whose folder has gone, drop unreadable ones with an error, and add new ones. Pointing the collection at a different projects folder should still start afresh.

At present, RefreshScrTexts with reloadExisting set clears scrTexts, errorMessages and both unsupported maps inside one lock, then calls LoadFolder on the settings directory and the resources directory. Every project therefore comes back as a brand-new ScrText. Initialize always calls RefreshScrTexts(true), so it does the same thing even when it is re-pointed at the folder already in use. Code elsewhere keeps ScrText references across such a reload, for example a live session manager keyed on the project. That code ends up holding an object the collection no longer returns. That is probably why a live session started before a convert cannot be found from the Live button afterwards.

My plan is to clear only the error state. Under the lock, I take a snapshot of the loaded projects and reload each one in place, outside the lock, so the file reading does not hold sync. After that, LoadFolder picks up anything new. It already handles the "only new ones" case, so I expect it to skip names that are already loaded, but that is worth a check. I am not rebuilding the dictionary and then copying fields over, because ScrText already has a Reload method. I call it as Reload(true, false). I still need to confirm what those two flags mean so that this is a full re-read from disk.

For each project, the reload step checks whether Directory is null or the settings file is missing from the folder. In that case the project leaves the collection quietly, with no error, because a deleted project is not a failure. If Reload throws, the project is removed and the failure goes through the same recording as a failed first load. So I am pulling the error bookkeeping out of LoadProject into a shared static helper, so both paths give the same messages and UpgradeRequired or CannotLoad classification. Removal uses scrText.Name as the key. A project whose reload somehow changed its name would be missed there; I should keep that in mind. One more point needs a look: LoadFolder may then try the broken folder again as a new project and add a second error message for it.

Initialize needs a matching change. When the folder differs from settingsDirectory, compared as full paths ignoring case, it has to clear scrTexts first. Otherwise projects from the old folder would be kept and reloaded. The first call, with settingsDirectory still null, clears an empty collection, which does no harm. Re-initializing with the same folder now keeps the existing objects. Two tests in other areas rely on getting a fresh ScrText after a reload, one using RefreshScrTexts(true) and one using Initialize on the same folder. They need to initialize on another folder in between to simulate a restart.

The test should set up projects KEPT, GONE and BROKEN, then initialize and keep the KEPT object. It then changes KEPT's full name, deletes GONE, corrupts BROKEN's settings and adds ADDED, and reloads. It should check that Get("KEPT") is the same object and shows the new full name. GONE and BROKEN should both be gone. The error messages should mention BROKEN but not GONE, and ADDED should be present. Finally, initializing on another folder should make KEPT unfindable.